When this user control's load logic redirects, which SetAppDefaults may do, the redirect comes out as an ApplicationException. The user gets an error instead of landing on the target page. Redirects from the control should go through normally, and real failures should still be reported as before.

Right now the control's load logic sits in a try block whose only catch takes every Exception and rethrows it as an ApplicationException with just the message. SetAppDefaults may call Response.Redirect. That call ends the request by throwing ThreadAbortException, so the catch wraps the abort and the redirect becomes an error. The existing comment even says this happens. Other user controls follow the same pattern and probably need the same fix, so I'll apply it there as well.

I'm putting a catch for System.Threading.ThreadAbortException ahead of the general one and rethrowing it with a bare throw. That keeps the abort unchanged, and ASP.NET treats it as the normal end of a redirect. A possible alternative is to switch to the Redirect overload that does not end the response. I'm not doing that, because it would let the rest of the load logic, such as reading Session["userTypeid"], keep running after the redirect. Every other exception still becomes an ApplicationException. I'll update the comment to match. A test should check that a redirecting page load ends up at the expected path and not on an error page.